When a grid column or the designer creates an editor by the ISBN editor's registered name, the result today is a barcode text editor and a barcode repository item, not an ISBN one. So ISBN-specific behaviour is lost wherever the editor is created by name. Creating by that name should yield the ISBN editor and its repository item.

RegisterIsbnTextEdit adds an EditorClassInfo to EditorRegistrationInfo.Default.Editors under EditorName, but it passes typeof(BarcodeTextEdit) and typeof(RepositoryItemBarcodeTextEdit) as the editor and properties types. A comment above the call says this pairing creates the barcode types and not ISBN-specific ones. Anything that resolves the editor by name, such as a grid's in-place editor or the designer, therefore builds barcode types. ISBN settings like the 13-character MaxLength and the ISBN validation probably come from the ISBN classes, so they would not apply. I am pointing the registration at IsbnTextEdit and RepositoryItemISBNTextEdit. The view info, TextEditPainter and final flag stay as they are, since the ISBN editor is still a text edit. The comment that describes the barcode pairing no longer holds, so I am dropping it.

The test fixture should look up EditorRegistrationInfo.Default.Editors by RepositoryItemISBNTextEdit.EditorName. It should check that EditorType is IsbnTextEdit and PropertiesType is RepositoryItemISBNTextEdit. That pins the exact pair, so a later slip back to the barcode types fails the test. It needs a using for DevExpress.XtraEditors.Registrator. I still need to confirm that RepositoryItemISBNTextEdit's EditorName matches the EditorName used in this registration.